The phrase analysis addon has three problems. If a saved score for a phrase set is missing or not a whole number, setup throws and that set never loads. The spoken transcript keeps growing, so each analysis also counts phrases from earlier recordings, not just the latest one. And when the scene has no TV animation controller, triggering an animation throws. Bad or empty saved scores should start at zero, each analysis should look only at the most recent recording, and a missing animation controller should be skipped quietly.

When the addon builds `phrasesSet`, it reads each set's saved state from the current session and passes it straight to `int.Parse`. The existing comment says this throws for any non-integer, an unset state included, so a fresh session with no saved states fails on the first key. I will use `int.TryParse` and fall back to 0, which is the natural starting score. It is probably worth checking whether an unset state comes back as null or as an empty string. `TryParse` returns false for both, so either way gives 0.

The transcript has the same kind of fault in a different place. Spoken phrases are appended with a trailing space and never cleared, so `GetKeywordMatchesOrAlternatives` counts matches across every recording since Start. Later analyses then get biased toward whichever bucket dominated earlier. I could clear the transcript when a recording starts, but the addon has no hook shown for that. I will clear it right after the match counts are computed, before the highest-scoring bucket is chosen, since the choice uses only the stored counts. The comment on the append also has to change, because it currently describes the transcript as only growing.

For the animation, `tvAnimationMaster` is looked up with `FindObjectOfType` when missing, and that lookup can return null. I will guard the `StartAnimation` call with a Unity truthiness check, which also covers destroyed objects. Tests should confirm three things: an empty or non-numeric saved state gives a score of 0, a second analysis counts only its own phrases, and a scene with no animation controller does not throw.